The object editor's code-behind is harder to read than it should be. The helper that parses what users type into the move, step and scale boxes has a name suggesting it deals only with millimetres, yet it also reads the scale percentage and does no unit conversion. The rectangle-placement code also aliases the scale factor under a one-letter local name for no clear reason. This is part of a broader tidy-up of terse names in the editor windows. The code should say what it does, and nothing users see or type should behave differently.

Today `Mm` trims its input and tries `double.TryParse` with `NumberStyles.Float`, first under the invariant culture and then under the current culture. `MoveBy_Click` uses it for the X and Y distances. `Step` uses it and falls back to 1.0 when the text is unreadable, zero or negative. `Scale_Click` uses it for a percentage and rejects values below 5 or above 1000. The name misleads a reader into expecting millimetre handling, and the percentage caller shows that it is really a generic number reader. I'll rename it after what it does, a try-parse of a number, so the call sites read naturally and keep their own range checks.

I considered sharing one parser with the file-size window, whose number reader is getting a descriptive name in the same tidy-up, but the two behave differently. That one swaps commas for dots, parses only invariant, and rejects zero, negatives and values of 100000 or more. This one leaves range checks to the caller and uses the current culture as a fallback. Merging them would change what some inputs accept, which is out of scope for a naming pass. So each window keeps its own helper under a clearer name.

In the rectangle setup, `const double k = Scale;` only renames a constant that is already in scope. I'll drop it and multiply by `Scale` directly in `Canvas.SetLeft` and `Canvas.SetTop`. The offsets stay `(x0 - _cropX1)` and `(_cropY2 - y1)`, so placement is unchanged, and the existing comment about PDF y growing upward still fits. I still need to search the file for any other `Mm` references, such as other boxes or doc comments, so nothing is left pointing at the old name.

Since behaviour must not move, tests should pin down the following. "2.5" and "-4" parse. A value the invariant parse rejects can still be read through the current-culture fallback. Blank or junk text in the step box yields a step of 1, and so do "0" and "-3". The scale bounds hold exactly: 5 and 1000 are accepted, while 4.9 and 1000.1 are refused with the same status message. Rectangle placement for a known crop box and object coordinates should match the previous pixel positions.